The Ziraat Katılım integration code in our bank-sync class has accumulated naming noise and small redundancies that make it harder to read and review. Several names are typos or vague: `bankahesapscanli`, `bankahesapharekett`, and `drn` for the current time. Some locals just copy another variable without adding anything. There are pointless `.ToString()` calls on values that are already strings, and there is an unused local in the existing-movement branch. I'd like this cleaned up so the code reads clearly. Behaviour must not change at all: same requests, same database writes, same log messages.

The request-building part takes the weekly range from `ServiceHelper.GetHaftalikTarihAraligi`. It copies the start into `baslangictarihi` and the end into `bitistarihi`. If the span is longer than 604800000 ms, it moves the start back to seven days before the end. Only the start is ever reassigned. `bitistarihi` is a plain copy of `bitisTarihiDateTime` that never changes, so I can drop it and use the tuple element directly. That covers the guard, the `AddDays(-7)`, the `bitisTarihi` property on the post data, and the explanatory comment that names the variable. `baslangictarihi` has to stay, because it is mutated.

`serializerdata` comes back from `JsonConvert.SerializeObject` as a string already, so calling `.ToString()` on it before `RequestYaz` does nothing. `hareket.Saat.Trim()` also returns a string, so the trailing `.ToString()` there can go too. I'm keeping `hareket.ReferansNo.ToString()` in the composite key. I can't confirm its type from the lines in front of me, and the key text must stay byte-for-byte identical. If it changed, movements already stored under their `ErpEntegrasyonId` would no longer match and would be inserted a second time.

In `HareketleriErpKaydet`, `drn` holds `DateTime.Now`, captured once before the try. It is used for the live-balance update time and for every `Logyaz` call, including the one in the catch. I'll rename it to `simdi`. It still has to be declared outside the try so the catch can reach it, and all of those uses should keep sharing the same single timestamp.

`bankahesapscanli` becomes `bankahesapcanli`, and `bankahesapharekett` becomes `bankahesaphareket`. Both are local to their `using` blocks. I need to check that the new names don't clash with anything in the same scope. The two names differ from each other, and each sits in its own `using`, so they should be fine. In the branch where the movement already exists, `bankatechid` is assigned from `ErpEntegrasyonId` and never read, so I'll delete it. At the end, `sonsorgulanantarih` only passes `bitisTarihiDateTime` on to `hsp.EntegrasyonSonTarih`, so I'll assign the tuple element directly. The comment about advancing the date only after every write succeeds still applies and stays.

I considered going further, for example merging the two `GetHaftalikTarihAraligi` calls or reworking the lookup of the bank driver id. I'm leaving those alone. The second call recomputes the range on purpose so the stored date matches the one requested, and changing how it is derived goes beyond a rename. The same goes for the positive/negative "A"/"B" rule, the query that matches on key, date and account number, and the field list that is refreshed on existing rows. None of them should change.

To pin this down, I'd compare outputs before and after for the same inputs. That means the serialized JSON request for a range shorter than seven days, one exactly at seven days, and one longer, with the longer one cut to the last seven days. It also means the generated `ErpEntegrasyonId` strings, the inserted and updated row values, the log texts, and the saved `EntegrasyonSonTarih`. A compile check matters as well, since a missed reference to one of the old names would break the build.